The nested prefab tests, like the modal system and entity pool suites beside them, look up child objects with a transform call that the engine API our test player builds against probably does not provide in this form. The suites should compile and run there again while still checking the same things: part placement, speed, the "Tip" target wiring, link references, and how modifications are restored.

In these tests every child lookup goes through `transform.Find`: the "Tip" child of each spawned part, and the "Tip" child of the `Pools/Part` prefab loaded from Resources, which is used when calling `RestoreModification`. The test player probably builds against an engine API where the supported lookup is `FindChild`, so these calls are what break. Nothing about the behaviour under test changes. The assertions still compare the found "Tip" GameObject against `m_target` with `Assert.Same`, and the link, position and call-list checks stay exactly as they are.

I'll switch each lookup to `transform.FindChild` rather than add a wrapper or extension helper. A helper would mean one more indirection for every suite to learn, and the call sites already read clearly with the native name. The modal and entity pool suites need the same replacement, and that includes path lookups such as "Model Pool/Bullet Group". I'll need to confirm that `FindChild` resolves slash-separated paths the same way on this API, or those asserts will quietly start returning null. Those suites also touch `GetComponentInChildren` and the active-state checks, so they need their own review. In this file the tests just have to keep pinning down that the target resolves to the instance's own "Tip" child and not the prefab's.